In the block layout engine, two boundary cases come out wrong. With a non-Unicode font, character 256 is not mapped through the encoding even though such a font only holds single-byte codes. A word truncated to exactly the remaining room is dropped rather than placed on the line. Both should be handled so that text near these limits renders as expected.

When the font is not Unicode, the character loop maps characters through CharacterEncoding._1 only when `character > 256`. A single-byte font covers codes 0 to 255, so 256 itself slips past the mapping and is emitted as it is. The comment says "above 256", which carries the same mistake. The fix is to test `> 255` and reword the comment to say "from 256 up". The warning path for a zero result is unchanged.

The truncation step recalculates the word's width and then calls `line.appendInline(word)` only when `word.area.ao < available`. A word that fits exactly is therefore lost. That is an off-by-one, not intended behaviour, so I change the test to `<=` and drop the comment that justified the strict test. Tests should cover the character 256 with a non-Unicode font and a truncated word whose width equals the available room.